DataPoint reaches its own GUID (the ZugehoerigeID column) through an overloaded pair of methods called mj: one reads the value, the other sets it. The name says nothing about which field it touches. It sits next to mi, GetID, SetID, GetParentId and others, so readers of the export code can easily mix up the owner id and the point's own id. The accessors for the point's own GUID should have names that say which column they work on. Behaviour must not change, and doc comments that mention mj should be corrected.

Today DataPoint stores the owner in _ID (column ID) and the point's own GUID in _ZugehoerigeID. The owner has GetID and SetID. Apart from aliases such as GetParentId, the GUID has only the overloads mj() and mj(string). In this file, DuplicateSelected calls mj with a fresh GUID before appending each selected row to _targetSignals. The XML loader clears the owner through SetID(string.Empty) and then gives each row a new GUID through mj. The sheet import sets an empty string through mj. Several comments explain this in terms of "mj", which tells a reader nothing.

I am renaming the pair to GetZugehoerigeId and SetZugehoerigeId, so the names match the column and the existing GetID/SetID style. The class already has GetParentId and similar aliases on the same field, and I could switch callers to one of those. But "parent" reads like the owner, which is exactly the confusion I am trying to remove, so I am not choosing that alias. I am also not making the pair a property. Every call site would change shape, and a plain rename keeps each call in the same form. Splitting the overload into a getter and a setter with different names also removes the ambiguity of having one name for both.

Every caller of mj has to move with the rename. That covers the database readers, the parameter binding for inserts, the sheet export that writes the GUID into column D, and the comments in this file and in DataPoint. Any caller I miss will fail to compile, so the build itself catches it. I also need to make sure no reflection or string lookup uses "mj". A test should check three things: DuplicateSelected still gives each selected row a new, non-empty GUID; the XML load produces an empty ID and a fresh GUID; and the sheet import leaves ZugehoerigeID empty.